The client needs to move to MudBlazor 7, and the main layout no longer fits that version. Its theme uses a palette property that has been renamed. It also lacks the popover host that version 7 needs, so menus, selects and other popovers stop appearing. After the upgrade, the layout should build and render, and it should keep its blue/orange light theme and its localised text.

MainLayout builds its tree by hand and ends with a MudSnackbarProvider at sequence 47. Its GarvaliaCustomTheme sets Primary to Colors.Blue.Darken1 and Secondary to Colors.Orange.Darken1 through MudTheme.Palette. In MudBlazor 7 that property is PaletteLight, so I assign the same PaletteLight object to it and keep both colours. Version 7 also needs a MudPopoverProvider in the tree, or popover-based components will not show. I open one right after the snackbar provider at sequence 48, which keeps the existing sequence numbers stable.

The layout, Home and Upload each inject their own IStringLocalizer<InfoNivStrings> L. I make these classes partial and drop the per-class injection. L then probably comes from a shared partial declaration, and I still need to check that it exists, because two declarations of the same member would not compile. The upgrade touches other places too: MudChip becomes MudChip<string>, the file-upload ButtonTemplate becomes ActivatorContent, and Home's form needs novalidate. A render test should confirm that MainLayout contains a popover provider, that the theme's light palette still carries both colours, and that localised strings still resolve once L is gone from this class.